The `Read(filename, entities, start, end)` method never closes the StreamReader it opens. The file handle stays open until garbage collection, so the same file cannot be reopened, moved or deleted right after a read, and every failed read leaks a handle. The file should be released on every path, success or error.

Right now `Read` declares and creates the `StreamReader` inside the `File.Exists` branch, deep in the try block. It reads the header lines and the rest of the file, but nothing calls `Close` or `Dispose`. The catch turns any failure into a new `Exception` that wraps the original, so a parse error halfway through also exits with the reader still open. The handle only goes away when the finalizer runs.

I considered a `using` block around the reading code. That would mean re-indenting a long stretch of the method and changing its nesting. Instead I'll move the declaration of `sr` above the try, set it to null there, assign it where the reader is created now, and close it in a finally when it is not null. The null check matters because the reader is never created if the file is missing or if something throws before construction. The catch and its wrapped message stay as they are. A test should read a valid file and then delete or reopen it for writing without a sharing error, and should do the same after a read that fails partway through.